The tray icon's context menu builds its three item labels through a shorthand translation call on Core, while the other UI code translates through the language service. The menu should translate its labels the same way, so there is a single translation entry point to maintain.

Today `TrayIcon` builds a fresh `ContextMenuStrip` each time it refreshes. It adds three labelled items (the menu opener, settings and quit) plus a separator, swaps the strip in, and disposes the old one. Each label comes from `Core.Tr` with a pair of strings from `rr.aec`. Other views such as `BusyView`, `ContactCard` and `SetupWindow` call `Language.Translate` directly, and they are moving to the fully qualified `Meow.Core.Language.Translate`, probably to avoid name clashes. The tray is the odd one out. It should go through `Core.Language.Translate` so the code uses one translation path.

I will only swap the call. The string pairs, the handlers and the swap-then-dispose order all stay the same. `Core.Tr` may still have callers elsewhere, so I need to search for them before anything else is done with it. A test should rebuild the menu under each language and check that all three labels come out in that language, and that the earlier strip is still disposed.